The start tests cover little beyond the opening story flow. Several behaviours the game depends on have no checks. Pushing a screen that is already on the menu stack should create a fresh copy, and popping should restore the previous state. A map level button should do nothing while its level is locked, and once the level is open it should bring up dress-up followed by the start pop-up. A second sound manager should remove itself. The loading heart should show each sprite for half a second and then stay on the last one. These behaviours need pinned-down tests so later changes cannot silently break them.

The existing tests in StartTests build a scene with the Scene helpers, drive the menu stack, and then assert the child count under Scene.Menus and the value of GameManager.Instance.currentState. That pattern extends to the other behaviours I care about. The gaps are these: a repeated push of a screen type, the map's level buttons, the sound manager's single-instance rule, and the loading heart animation.

For the menu stack, I start from Story(), keep the first StoryLineScreen, push MapScreen and then StoryLine again. The third child must not be the same object as the first, because the stack should instantiate a new copy rather than reuse one. After PopMenu I give the player loop 0.1 s, presumably so the popped copy is actually destroyed. Then I expect two children, currentState MapScreen and previousState StoryLine. Checking previousState matters, because a pop that restores the right screen but records the wrong previous state would otherwise go unnoticed.

For the map, I register MapScreen, Weeping, DressUp and StartPopUp as screens and push the map. Calling LevelBtnCallBack(1) while gameStats.IsLevel2locked is still at its default must leave the state at MapScreen. After I set that flag to the string "False", the same call should end on StartPopUp, with Dressup as the previous state. The children in order should be Map, DressUp, PopUp, which proves dress-up was stacked under the pop-up and that Weeping was not opened. The flag is stored as a string, so the test has to set it that way.

For the sound manager, a fresh scene probably already holds one tagged instance. I add a second, tag it "SoundManager" and run a frame. Then the new component should compare equal to null in Unity's sense, and FindGameObjectsWithTag should return exactly one object. For the loading heart, two named sprites are enough. At 0.4 s the first is still shown, by 0.9 s the second is, and after two more seconds it is still the second. That last check pins down that the animation stops on the final sprite instead of wrapping around or running past the end of the array. The timings sit on either side of the half-second boundary rather than exactly on it, so frame rounding cannot make the test flaky.